In WWWConnection.DoPostConnection, the local names are hard to read and don't match each other: the request body is called contentB, and one stream is named in snake_case as read_stream. Rename them to clear, consistently cased names so the method reads more easily. Behavior must not change.

Right now DoPostConnection sets contentB to a one-byte array. When content is non-null, it replaces that with the UTF-8 bytes of content. It wraps those bytes in a MemoryStream called read_stream and reads them through a StreamReader with ASCII decoding to log each line. Then it posts contentB through the WWW constructor that takes a body. The "B" suffix doesn't say what it means, and read_stream is snake_case while sr and www follow the usual C# local style.

I'm renaming contentB to contentBytes and read_stream to readStream, and nothing else. The ASCII decoding for the log output is a separate question and stays as it is. So does the unused one-byte initial array. The comment in the else branch names the variable, so it has to change to contentBytes or it will be stale. These are locals, so no callers need to change. A test that still makes sense is one showing that a non-null body is sent as its UTF-8 bytes and a null body goes through WWW(url).